Position discounts in the e-invoice export come out wrong. When an invoice has several subtotal ("ZS") groups, only the first subtotal is used as a base and every later discount line is applied against it. The percentage on each discount line is written as if it were a money amount. These per-position entries also carry the invoice's total VAT amount where the VAT rate belongs. Each group's percentages should apply to its own subtotal as properly rounded amounts, with the VAT rate. The returned discount and charge totals should also match what was written to the descriptor, including when a missing text stops processing early.

The invoice-level part checks zadm1, zadm2 and sinetto. If one of these amounts is non-zero and has no text, it logs an error and returns (0, 0). That sum is wrong whenever an earlier amount has already been added to the descriptor, because that entry stays in the descriptor while the caller is told nothing was added. The fix is to return the running totalDiscount and totalCharge at each of the three early exits, so the sums always agree with the descriptor's contents.

The per-item part has three separate faults. First, the inner while loop advances index while index + 1 < allowances.Length, so it swallows every remaining discount item. The first item is therefore the only header, and all later items, including later "ZS" subtotals, are applied against its TotalPrice. The loop should also stop when the next item's ItemType, trimmed, is "ZS". That lets the next subtotal start its own group, probably picked up by the surrounding loop, though I want to confirm how it advances. An item with a null ItemType is not a header and is still consumed, because the null-conditional Trim makes the comparison fail. Second, positionNachlass is currently Math.Abs(item.zuschlagp), which uses a percentage as an amount. It should be the percentage of the header's discountsBrutto: the absolute value of the product divided by 100, rounded to two places with MidpointRounding.AwayFromZero, so that half-cents round as a person would expect. The sign of zuschlagp still decides allowance or charge, and zero still produces a charge of 0. Third, the per-item call passes invoice.VatTotalBookingValue as the tax argument. The invoice-level calls pass VatPercentage, and the per-item call should do the same.

I am keeping the handling of a missing ktext as it is: it is logged and the entry is still added. The comments about zuschlagp and the loop need to describe the new behaviour.

A test should build two groups. The first is a ZS of 1000 with -10% and -2.5%; the second is a ZS of 500 with +5%. It should expect allowances of 100.00 and 25.00 on a basis of 1000, a charge of 25.00 on a basis of 500, and returned sums of (125, 25). It should also assert that the tax percent on each entry is 19. The test invoice should set VatTotalBookingValue to a different value, such as 171, so that using the wrong field fails the test. For that, the test helper needs to accept items instead of always passing an empty list.